The application layer is a single partial class spread over several files, but each file keeps its own private copies of the same state. There is a database client, a base descriptor row, a server-preferences object and an error-message field, and each copy has a different name. The files also reach different global client and translator objects. One part can therefore replace or terminate "the" connection while another part keeps using a stale one. Errors written in one file never reach the message that callers read. All parts of the class should share one connection, one base description and one error message.

Right now this part of ClaAppLayer declares its own m_DataBaseClient, m_CheminsEtFichiersMostBase, m_NomBase, m_AppPrefServeur and m_DataSourceName. Its connection routines terminate and recreate m_DataBaseClient and publish it through g_DataBaseClient. They build error text with g_Traducteur and call StartApp and Charger_Preferences_Base. The sibling files do the same job with different names. One uses DBtemp, Globales.BaseClient and Last_Message. Another uses _Db, _rowBaseERP and _ErrorMsg_Version. A third stores errors in acq and translates with aao. They are all members of the same class, so the object ends up holding several unrelated client instances at once.

The root cause is that state which belongs to the class as a whole was declared per file. When the admin connection here creates a new client, the code that reads DBtemp or _Db never sees it. Terminate is only called on the file's own copy, so a connection opened elsewhere can stay alive. Failures are reported into fields that nothing outside the file reads, while callers look at m_ErrorMsg. The fix is to delete the per-file fields and point every file at one shared set. That set is m_DataBase, published through oDataBase, plus m_RowBase, m_Pref_Serveur, m_SQLServer_Instance and m_Nom_BaseCree, with all translation done through Loc. I still need to confirm those members are each declared exactly once elsewhere in the class.

I could keep the local fields and copy values between them after each connect. That would keep several sources of truth and would still leave Terminate hitting only one copy. A single set of members is simpler and removes the divergence entirely. In the same spirit, the reset step should be the routine the other files are switched to as well, Init_Info_Synchro_Agenda_Contact, instead of StartApp. Loading the base's preferences after a successful connect should go through Selectionner_Dossier rather than Charger_Preferences_Base. I need to check that these routines cover everything the old ones did, especially the preference loading that follows connection.

Some edge cases need care. The pre-connection path fills the base row inside a With block before connecting, so m_RowBase must already exist by then. Otherwise that assignment fails, and I need to check where it gets created. When the password is the "<SQL_PASSWORD>" placeholder, the admin path retries with an empty login and password, then restores the placeholder and retries. That sequence would then mutate the shared row, so other parts will see the rewritten login and password afterwards. I think that is acceptable because they describe the same base. In the drop routine, the client used to drop the document database must be the same one that dropped the main base. Recreating the client must always terminate the previous shared instance first, and that check stays in place.

Some things change along with this part. Recharger_Apres_Synchro must reload auto-sync preferences on m_Pref_Serveur. CreateDataBase must record the created name into m_Nom_BaseCree. Every message keyed "22149" or "22147" must be formatted through Loc with the shared row's databasename. The sibling files need the matching renames, and any remaining reference to g_DataBaseClient, g_Traducteur, Globales.BaseClient or the old private names has to be hunted down so the build does not still compile against them.

A test should pin down several things. After connecting through this file's entry points, the client published through oDataBase is the same one the other parts use. A second connection terminates the first client. A failed admin connection leaves m_ErrorMsg holding the "22149" text for the right database name. A failed pre-connection yields "22147". A successful CreateDataBase exposes the created base name. A failure while creating the document database drops the freshly created base.